The helper in VsInstallInfo that reads the IDE's "Flavor" registry value is named as if it returns an install directory. The name misleads anyone reading or calling it. It should be renamed to match what it returns, without changing any behaviour.

The doc comment says the method reads the "Flavor" value under the IDE's General registry key, or returns null when that value is missing. It is still called GetInstallDirectory, though, so the name and the behaviour disagree. IsExpectedInstall compares the result to "ReSharper" with an ordinal, case-insensitive comparison. That check only reads sensibly once the method is named for the flavor it returns. I will rename the method and leave its body and the comment alone. Adding a second method beside the old one would keep the misleading name around, so a plain rename is cleaner.

The method is internal static, so other files in the project probably call GetInstallDirectory too. Every one of those call sites needs to switch to the new name, or the build breaks. A test should confirm that IsExpectedInstall still matches "ReSharper" regardless of case, and that it returns false when the flavor value is missing.